In the generic program, pressing Ctrl+E switches the shell into engineering mode, but the tree settings view does not react. Its engineering-only controls stay as they were. It also cannot show or hide the shell's "Reload XML" option, which belongs to engineering in the generic program. These controls should follow the mode as it changes.

Right now IsEngineeringVisibility and EngineeringButtonVisibility are computed properties: each returns Visible or Collapsed from IsEngineering. Nothing raises a change notification for them. When the shell toggles engineering mode, bindings probably never re-read them unless IsEngineering's setter happens to notify for them too, and I'd rather not depend on that. So I'll turn both into backing fields with Set-based setters that start Collapsed. The shell will assign them together with IsEngineering when it toggles Ctrl+E. I'll add ReloadButtonVisibility the same way, so the generic program can show "Reload XML" only in engineering mode.

The alternative is to keep them computed and add OnPropertyChanged calls in IsEngineering's setter. That would tie Reload's visibility to IsEngineering, but Reload also depends on IsGenericSoftware, so I'd rather have the shell decide. What I still need to look at is the shell's toggle handler, which must set all three values; otherwise the buttons stay collapsed. I also need to check the XAML bindings, and probably bind Reload to the new property. A test should confirm that each setter raises PropertyChanged and that the defaults are Collapsed.